Answering Yes to "save changes?" when closing an installation window does the opposite of what it should. A successful save keeps the window open, and a cancelled save dialog lets it close and loses the edits. After Yes, the window should close only once the save has really happened.

Today the Yes branch of the close prompt in frmDocument assigns the result of fmainform.SalvaImpianto directly to eventArgs.Cancel. SalvaImpianto returns True when it saved, so a good save cancels the close. When its dialog is cancelled it returns False, so the window closes and the edits are lost. The Modificato flag is also cleared only in the cancelled-close case, which ties it to the wrong outcome. On top of that, answering Yes sets LclOptions.ExitOnCompletion = True, so later closes skip this prompt. That flag probably belongs to something else, and it should not be set here.

The fix is to negate the result. Cancel becomes Not SalvaImpianto(...), and Modificato is cleared only when the close goes ahead, meaning after a real save. I also drop the ExitOnCompletion assignment. The No and Cancel branches stay as they are. A test should drive File > Close on a modified installation and answer Yes with a file name: the window closes and the file exists. A second test answers Yes and then cancels the file dialog: the window stays open and Modificato stays set.